The ternary plot helper has a few spots that are hard to read for no reason. The palette index calculation and the value-normalising routine carry redundant numeric casts and extra local array variables that only alias the `values` parameter. Please tidy these so the code reads plainly. The palette colour choice and the normalised list must stay exactly as they are, so plots do not change.

In the palette step, the index is worked out by multiplying `normalisedValue4` by `settings.Palette.Length - 1` with an explicit cast to double. The result is then truncated to int and range-checked against the palette length. In the normalising routine, `values` is first aliased as `array` to validate each entry and sum it, and then aliased again as `array2` to build the output list. The equal-share fallback divides `k` by `values.Length` with a cast to double. None of these extra names or casts does anything. The locals point at the same array, and the casts only matter if the other operand is an integer.

I will drop the aliases and loop over `values` directly, and I will remove the casts. Before I do, I need to confirm that `normalisedValue4` and `k` are both doubles. If either is an int, removing the cast would turn the division or multiplication into integer arithmetic and change the results. The variable names and the surrounding double arithmetic make this very likely, but I will check the declarations. I am not changing the bounds checks, the out-of-range early returns, or the `num == 0.0` fallback. A test should confirm that the palette index for a few Z values is unchanged. It should also confirm that normalising an all-zero input still gives `k / values.Length` for each entry, and that a mixed input still scales to `k`.